When the launcher starts the Torridor API, the API connects to whatever database its packaged appsettings.json names, not the one the launcher's own PostgreSQL instance serves. On an installed machine that means the API misses the bundled server, so the launcher's database is never migrated and never gets its default customer. The API should always run against the launcher's database ("siterdb"). Starting it should bring that database up to the current schema with a default customer, including databases copied from LocalDB that begin from the initial schema without a default-customer flag.

Right now TorridorServerService takes only a base path, the app URL, the Pufferfish port and an optional seed licence blob. It sets the analysis URLs and ASPNETCORE_ENVIRONMENT in the child process environment, and nothing else. The connection string therefore comes from the appsettings.json shipped next to Torridor.Api. ServiceOrchestrator already starts PostgreSQL through _postgresService before the API, but the API never learns which database that server holds. The launcher test gets around this by rewriting the copied appsettings.json to point at a fresh database on an external server. That proves the test's setup works. It does not prove the launcher's.

I'll make the connection string a required constructor argument, placed before the optional blob, and pass it to the process as ConnectionStrings__TORRIDOR_DB. ASP.NET configuration reads environment variables after appsettings.json, so this value wins without anyone editing files on disk. Rewriting appsettings.json from the launcher, as the test does, is the other option the code suggests. It changes packaged files and goes stale if the port changes, so I won't do that. The orchestrator will pass _postgresService.GetConnectionString("siterdb").

Once the API actually runs against the launcher's database, older data matters. A database copied from LocalDB starts from InitialCreate's schema, and DataMigrator brings it forward. Today InitialCreate declares Customers.IsDefault, but a LocalDB copy probably has no such column, so "mark migrations applied" would record a schema the tables don't have. I'll move IsDefault out of InitialCreate into AddHostedImageryPreferencesSsoAndLayouts as a non-nullable boolean defaulting to false, and drop it in Down. Existing customers then start as not the default, and the API's startup has to create the default customer. That should still be checked in the seeding path.

The launcher test will stop depending on an external server. It will lay out the bundled PostgreSQL, start PostgresService, Pufferfish and the API with the "siterdb" connection string, and check three things. The health probe answers. The engine address is logged exactly once. Exactly one Customers row has IsDefault set, which shows the API migrated and seeded the launcher's database rather than some other one. After that the Server constant and the ExecuteAsync helper in TestSupport have no callers, so they and the Npgsql import go.

A data-layer test should cover the LocalDB path. It migrates a new database to InitialCreate and drops the tables and the Users.CustomerId column that DataMigrator adds in its own form. Then it runs DataMigrator's AddMissingSchemaAsync and MarkMigrationsAppliedAsync steps and starts the API. It should assert that no migrations are pending, that there is exactly one default customer, and that every column the model maps exists. That last check catches any future column that exists only in InitialCreate.